The printed list of enforcement titles (DajTytulyWydruk) numbers its rows in the Lp column by NrPorz alone, while the rows themselves come out sorted by year and then NrPorz. When the chosen date range spans more than one year, the Lp column jumps around and does not match the printed order. Lp should run in the same year-then-number order as the rows. Separately, DajMaxNumerPorz hides every query failure by returning 0. A broken query can then restart a year's numbering at 1 without anyone noticing. Such errors should reach the caller. A year with no decisions should still give 0.

The title printout query assigns Lp with ROW_NUMBER() OVER (ORDER BY CONVERT(INT, d.NrPorz) ASC), but its final ORDER BY is DATEPART(YEAR, d.DataWystawienia), CONVERT(INT, d.NrPorz). Within a single year the two orders agree. Across a year boundary they do not. NrPorz restarts each year, so number 3 from one year and number 3 from the next sit next to each other in the Lp sequence, yet far apart in the printed output. The doc comment already admits this. The simplest fix is to give the window the same ordering keys as the outer ORDER BY, so Lp follows the printed order.

I could instead drop ROW_NUMBER and number the rows in C# after filling the DataSet. But the query already sorts and numbers, and the change is smaller and clearer if the window's ORDER BY just mirrors the outer one. Ties on year and NrPorz are still not broken deterministically in either clause. That problem is separate from this task.

DajMaxNumerPorz returns max(CONVERT(INT, NrPorz)) for a year. When the year has no rows, max gives NULL, and the comment says the catch then turns failures into 0. That is how an empty year currently ends up as 0. The catch also swallows real problems, such as a NrPorz that cannot be converted to an integer, or a connection error. It returns 0, and that probably makes the caller hand out number 1 again, a duplicate. I want the empty-year case handled in SQL with COALESCE(..., 0), so it no longer relies on the exception path, and the catch should rethrow. A bare try/catch { throw; } is odd, but it keeps the structure the same and leaves an obvious place for logging. Whether PolDajInt itself turned NULL into something else, or threw, probably needs a look. Either way, COALESCE removes the dependence on that behaviour.

The same query text and the same helper exist for the other decision tables, MDTDecyzje and MDTDecyzjeW. They have the same ROW_NUMBER mismatch, and MDTDecyzje also has the swallowing catch. Those need the same fix, with their comments updated. Callers of DajMaxNumerPorz should be checked to see whether they are ready for an exception, since they used to always get an int.

For tests: a range with titles from two years, whose NrPorz values overlap, should produce Lp values of 1..n that increase down the printed rows. DajMaxNumerPorz should return 0 for an empty year, 10 when "9" and "10" are stored, and should throw rather than return 0 when some NrPorz in that year is not a whole number.